Three problems show up in the table definition helper once a table has an auto-number column or versioned key fields. Creating a table at an older version can produce a primary key that names a column the table does not have. Adding rows to the in-memory table checks non-nullable values against the wrong positions when an auto-number column sits before other fields. Updates or deletes treat the auto-number column as part of the old-value search key. All three should behave correctly, so that versioned creation and row handling work for these tables.

When the create statement is built for a given version, every field whose Version is at or below that version becomes a table item. The partial primary key list is different: it gathers every field marked PartialPrimaryKey whatever its version. The comment above the loop even says so and notes the result, a key constraint that names a column which does not exist. The fix is to add the same version test to the key collection and to rewrite the comment so it says key fields are collected only when the field is created. That is better than taking such fields out of the key some other way, because it keeps both lists driven by one condition.

When a row is added, the data array is matched to _Fields by position. The caller's data probably leaves out the auto-number column, because the database generates that value. So reading data[index] drifts by one after the auto-number field, and it can run past the end of the array. I'll keep a separate dataIndex, skip AutoNumber fields without moving it forward, and move it forward for every other field. I'm leaving table.Rows.Add(data) as it is. Whether the DataTable lines up that shorter array with its columns still needs a look.

For the old-value parameters, every non-nullable field currently becomes an ID_Old search parameter, and that includes AutoNumber. I'll leave AutoNumber out as well.

Tests should cover three things. First, creating a table at a version lower than a key field's version should produce no reference to that column. Second, with an auto-number first field, a DBNull in a later non-nullable field should drop the row, while a full row should be added. Third, the update parameters should not contain the auto-number field.